The CurrentOutput module still imports the old SelreFen namespaces, but the communication and utility library the project now builds against exposes them under XmasCE. These usings need to point at the current library so the module compiles with the rest of the solution. One unused log import should also go.

This file's using block pulls in SelreFen.Application.Core, Comm, Comm.Core, Comm.Dispatcher, Conversion, IO.Log and Protocols.Cppi. It also imports SOLVIZA.Core.Log. Other modules such as Fieldbus, Pressure and CurrentClamp are moving to XmasCE in the same pass, and several files already use XmasCE. So the cause is probably just stale namespace names left over from the library change. I'll map each SelreFen import one-for-one onto its XmasCE counterpart and leave the other SOLVIZA and System imports alone.

SOLVIZA.Core.Log is likely unused, since logging comes through the IO.Log namespace, and it may clash with LogHelper. I'm dropping it, but I still need to check that nothing in the file relies on it. An alias or global rename is not worth it for a simple import rename. I still need to look for fully qualified SelreFen references in the file body, like the ones in the Fieldbus code. Confirming the fix is mainly a clean build. A quick smoke test of the Cppi-based current output path would also show that the types resolve to the same APIs.